The PDF export behaviours we rely on are not pinned down by tests. The page size should equal the requested content width and height plus the margins, whether given as numbers or as names like LANDSCAPE, PORTRAIT or LETTER. Table headers should repeat on every page of a long table. That repetition must switch off when the table has a MoreInfoRow, a SubDataTable, an IncludeFrame, a column with an empty header, or when the rdPdfRepeatTableHeaders constant is "false". Exporting a single table should leave out everything else and still repeat that table's header. Regressions here reach users unnoticed.

The export tests only check pagination of one long table, for example that "dt row 80" appears on the last page. Nothing checks page dimensions, header repetition, or table-only export, so a change to any of these would pass. I want theories that drive ExportStream with the width, height and table-ID arguments and assert on what pdfinfo and PdfPages report.

For page size, pdfinfo's "Page size:" line is the most direct check. One numeric case ("8" by "6" giving 648 x 540) and two named cases ("LANDSCAPE" giving 756 x 576, "PORTRAIT"/"LETTER" giving 540 x 792) cover both input styles. I match the size in points with a regex so spacing in pdfinfo's output does not matter.

For headers, each opt-out gets its own InlineData row. The column definition holds "Name", and each of the first four rows adds the child that should turn repetition off. The last row has no child and sets rdConstant-rdPdfRepeatTableHeaders to "false" through NewRequest().Application. With 120 rows I check there are at least three pages, so a repeated header would show up, and then that "dt Name" occurs exactly once in the whole document. The empty-header column row also checks that one blank header disables repetition for the whole table, not just that column.

The table-only test places an intro DIV and a short dtA before a 120-row dtB and exports "dtB". No intro text and no "dtA" may appear. "dtB row 120" must be present, there must be at least three pages, and each page must carry "dtB Name" exactly once. That shows the header repeats without doubling. To make this work, the Web fixture's main body div needs class="rdMainBody" as well as its id. The export probably finds the body by that class, and the fixture should match real report markup. Whether other tests depend on the old markup still needs a look.